In the triangle solver display loop, a local variable is named `userEntered` but holds the negation of `EnteredByUser`. It actually means the value was computed. The misleading name makes the five-decimal formatting condition read backwards. I want the name to match its meaning, with no change in behaviour.

Inside the loop over `textOfSidesAndAngles`, each entry's `dws` is read. A local is set to `!dws.EnteredByUser`, yet it is called `userEntered`. The condition `known && userEntered` then decides whether to format `dws.X.Value` with `AlwaysDecimalWithPlaces(5)`. The comment above it says the opposite of how the code reads: five decimals apply only when the entry is known and `EnteredByUser` is false. The logic agrees with the comment, and only the name is wrong. Someone "fixing" the apparent mismatch by dropping the negation would break the display.

I'll rename the local to `computed` and update its single use in the condition. That is better than flipping both the value and the test, because a bare rename can't alter behaviour. No other code depends on a local. A test could check that a known, computed side shows five decimals and a user-entered one shows its stored text, but the result should be the same before and after.